Every visual element reaches its shared drawing and geometry helper through a member on the global data object named `ahg`. The name says nothing about what the object does, so anyone reading the cam displayer, the window controls or the line elements has to look up the type to follow calls like `GetRegionOffset`, `ResolveVisuHandle` or `DrawCharText`. Please give this member a descriptive name and use it consistently in every file that touches it, so the drawing code reads plainly. Behaviour must stay exactly the same: this is a clarity fix only.

Right now the cam displayer element gets its renderer by assigning `renderer = Data.GlobalData.ahg` in several paint routines. It also calls the same object directly for the clip and region rectangle (`GetRegionOffset`), for saving bounds after curves are drawn (`SaveElementBounds`), for turning input-event points into element coordinates (`ResolveVisuHandle`), for axis and scale labels (`DrawCharText` with alignment codes 4, 5 and 6), and for widening the redraw area (`DrawElementHandle`). The window-controls element, the line and polygon element and the base element's paint cycle do the same through `ahg`. In those files it is used for `GetDrawContext`, `AppendTextRecord`, `rt`, `re`, `su`, `rb`, `qj`, `qx`, `ss`, `azs` and the `qe` collection.

The problem is only readability. `ahg` is a short name and it is unclear what it means. It hides the fact that this one shared object does coordinate mapping, clipping and text drawing for all elements. Because it shows up in dozens of call sites across unrelated element types, the poor name costs time in every one of them.

I plan to rename the member itself to `ChartMath` and update every access path: `Data.GlobalData`, `this.Data.GlobalData`, `this.ami.GlobalData` and `euo.GlobalData`. The code suggests an easier route, since many methods already copy the object into a local `renderer` or `painter` variable. But a local alias only helps inside that one method, and it still leaves `ahg` on the global data type. A second property forwarding to `ahg` would also work, but then two names would point at the same object and new code could use either one. A single rename gives one name everywhere. Since no call's arguments or order change, behaviour stays the same.

The declaration on the global data type has to change along with the call sites. So do the files I am not editing directly here; there are more users than the four element files. I still need to check whether anything reaches this member by its string name, for example through reflection, serialization or generated bindings. The compiler would not catch those, and a missed one would fail only at runtime. I will leave the short method names on the object (`rt`, `re`, `su`, `rb`, `qj`, `qx`, `ss`, `azs`) alone for now. Renaming them is separate work, and mixing it in would make this change harder to check.

One more thing to watch: the local variables that receive the object keep their types and names (`renderer`, `painter`). Only the right-hand side changes, so the casts and the use of `renderTarget` stay as they are. Comments that describe behaviour, such as the ones about saving bounds only after painting with data, or about `ContainsPoint` being called for its side effect, need no change.

For testing, the main proof is that the whole solution builds with no remaining reference to `ahg`, and that a text search finds none left in string form. Beyond that, an existing rendering or input test for the cam displayer is worth running. A paint call should still draw the same curves, labels and grid. An input event on each of the three curves should still resolve to the same `ValueX` and `ValueY`, and the same left-area decision as before. This would show that the renamed member is still the same shared instance and is not a new one.